Several local variables in this commands class have names that say nothing about what they hold, or that describe it wrongly. Examples are a loop variable called `v` for editor views, lists named as object ids when they hold device type ids or device ids, a GUID called `subObject`, a trace-listener backup called `collection`, a dialog variable named after a different dialog, and a flag `connected` that really means "this command opened the connection". These names make the code harder to read and review. I want them renamed to say what they mean, with no change in behaviour.

The class has several small methods where the local names work against the reader. In the loop that finds an application among a device's direct sub-objects, the variable is a Guid but it is named `subObject`, so it reads like an object. It sits right next to `subMetaObjectStub`, which really is an object stub. In `CheckForDeviceTypeMatch` and `CheckForDeviceIdMatch`, both settings lists are called `deviceObjectIds` and the items `objectId`. One list is `DeviceDeviceTypeIdentification` and is compared against `DeviceIdentification.Type`. The other is `DeviceDeviceDeviceId` and is compared against `DeviceIdentification.Id`. The shared name hides the fact that these are two different kinds of id.

The two editor-view loops, for `IDriveCustomization` and for `ICustomLanguageProject`, use `v` for the view. They bring the first matching view to the front and return. `editorView` says that directly.

The most misleading name is in `ExecuteBatch`. The flag `connected` is set to true only when `onlineDevice.IsConnected` was false and this command calls `Connect()`. It is then passed to `DownloadToSelectedDevice`. Anyone reading `connected` would take it to mean "the device is connected", which is nearly the opposite of what it records. That difference probably matters to the download step, which may disconnect when the flag says this command made the link. I'm renaming it to `connectedHere` and updating the comment above the check to match, so the comment and the variable say the same thing.

The trace-listener backup `collection` becomes `savedListeners`, which reflects that it is copied before `Debug.Listeners.Clear()` and restored with `AddRange` after `GenerateCode`. I'm deliberately not touching the behaviour the nearby comment describes: if code generation throws, the restore is skipped. This is a rename only, and folding a try/finally into it would mix a behaviour change into a readability change. In the template-dialog code, `requestConfigFileDlg` holds a `ProjectTemplatesCW`, so `projectTemplatesDlg` matches its type and purpose.

Another path would be to tidy the loops themselves, for example to replace the matching loops with LINQ `Any` or merge the two identical editor-view loops. That changes structure, not just names, and makes the change harder to check at a glance. Keeping every edit a local-variable rename means each one can be checked by eye. Each renamed identifier must be replaced at every use inside its scope: declaration, condition and assignment. None of these are fields or parameters, so nothing outside these methods is affected. I need to make sure the new names don't clash with other locals in the same methods, for example that `deviceId` or `editorView` isn't already declared in an enclosing scope of those methods.

No tests change, because behaviour stays the same. If there is coverage, the useful checks are the existing ones. `CheckForDeviceTypeMatch` and `CheckForDeviceIdMatch` should still match exact strings only. `ExecuteBatch` should still pass true to the download only when it opened the connection itself. Listeners should still be restored after a successful code generation. A clean compile plus those checks is enough.